The static request flags on FunctionTimerUsed, and a few related names, are hard to read. JOG_ForwardClick and JOG_ReversalClick are actually set on button release. EasyFFTON and EasyFFTOFF switch the servo on and off. IsMorning means the monitoring screen is active. FN_Function.ExecutiveAssistant runs auxiliary functions. These names mislead anyone reading or extending the JOG, servo and monitoring paths. I want them to describe what they do. Every form that sets these flags, and every comment that mentions them, should use the new names. Runtime behaviour must stay exactly as it is.

Right now the function timer checks a set of static booleans. When one is true, it clears it and writes a command. JOG_ForwardClick and JOG_ReversalClick each write "0000" to JOGCommandAddr. The MouseUp handlers set them, so they mark a button release. That matches the Press flags, which write "0001" and "0002". EasyFFTON writes MainWindow.JOGSpeedStr to JOGSpeedAddr and then "0001" to ServoOnAddr. EasyFFTOFF writes "0000" to JOGCommandAddr and then "0000" to ServoOnAddr. So these are a servo-on and a servo-off request tied to the JOG screen, and the names don't say that. IsMorning is set together with StartMonitoring. The error-group read checks it to add an extra 500 ms sleep. It plainly means "monitoring is active".

I'm going for a pure rename rather than reworking the flag mechanism, for example into an enum or a queue. The set-flag-then-start-thread pattern stays the same in every caller. The comments in those callers rely on the flag being set before Start, so changing the mechanism would touch thread ordering I don't want to risk here. The new names are JOG_ForwardRelease, JOG_ReversalRelease, JOG_ServoOn, JOG_ServoOff, IsMonitoring and ExecuteAuxiliaryFunction. They keep the JOG_ prefix family consistent. The doc remark on the timer class names ExecutiveAssistant, so it has to follow the rename.

These are public statics, so every reference has to move together. That covers the JOG MouseUp handlers, the servo toggle switch handlers including the comment that names the off flag, and the monitoring start. It also covers every thread that starts AFFunction.ExecutiveAssistant: the trigger set, IO config, IO read and error-group read. While I'm in the same area, a few nearby names are worth clarifying too. The error-group locals IsHaveErrorBool and IsHaveNoError really track "no reply arrived" and a count of those, so they become noReply and noReplyCount. I'm renaming WriteFromSerial2 and StaticPicture.testList as well. Each of those declarations needs a look so that no call site is left on the old name.

Because behaviour must not change, the compiler is the main check: any missed reference fails to build. Beyond that, a test or manual run should confirm a few things. A forward press then release should send "0001" then "0000" to the JOG command address. Servo on should write the speed before ServoOnAddr "0001". Starting monitoring should still add the extra delay in the error-group read. IO read and error-group read should still run on the auxiliary thread.